Across the forms that write to the database, many `Parameters.Add(...)` calls store their return value in a local such as `idx`, `idx1`, `idxx1`, `pc` or `param_17`, and nothing ever reads those locals. This is especially common in the cash denomination save routine. The code analyzers flag every one of them, which hides real warnings. The names also suggest the indexes matter when they do not. The throwaway locals should go everywhere they appear, with exactly the same parameters bound, in the same order, with the same values, so that saving cash denominations, cash documents, courses and similar records behaves as it does today.

In the cash denomination code, every command is built the same way. It creates the command, sets the CommandText, and then calls `myCom.Parameters.Add(...)` once per placeholder. Many of those calls capture the returned index into a local: `idx`, `idx1`, `idxx1` in the header insert; `idxx`, `idxx1`, `xidxx` in the number-series update; `idx1` through `idx5`, `idx7` and `idx8` on `myCom22`; and `idx` inside the per-row loop over `dgView.Rows`. None of these locals is read afterwards. In the same blocks, other `Add` calls already discard the result, for example `@p6`, `@CFD_Credit` and `@CFD_DenomTotal`. So the captures are just leftover noise, and the code is inconsistent about it.

The problem is purely one of hygiene. The return value of `DbParameterCollection.Add` is the position of the new parameter. Throwing it away changes nothing about what gets bound. The analyzers report each unused assignment, though, and that drowns out the warnings that matter. Names like `idx1` and `idxx1` also get reused in different scopes within the file, which makes a reader wonder whether an index is used somewhere later.

The plan is to drop the `int name =` prefix and keep each call as a bare statement. I considered replacing the locals with discards (`_ = ...`). That would still be noise, and it would not match the calls in these same methods that already ignore the result. So the bare call is the form the code already uses. I am also not going to restructure the parameter building into a helper. That would change far more than this cleanup calls for.

The one risk is ordering. The other cash form binds positional `?` parameters in `cmdNoSeries` and `cmdr`, and there the sequence of `Add` calls decides which value lands where. Removing only the assignment keeps every call in place, so the order, names and values stay identical. I must not move any call or merge lines while editing. The same applies inside the row loop: `Parameters.Clear()` still comes first, and `@p1` is still added before `@p2`. I am also not changing which parameters each command gets. The number-series update binds `@p5` even though its SQL names only `@p4` and `@p6`. That probably deserves a separate look, but it is outside this cleanup.

The same pattern exists in other forms: the fixed-asset journal insert (`param_8` to `param_25`), the cash document posting (`pc`, `pc1`, `pc2`, `pcc`, `pcc7`), the professional course forms (`p1` to `p4`), and the relative/disability save (`pID1` and the others). All of them get the same treatment so the warning goes away across the project and not just in one file. Before calling it done, I will search for any remaining `= ...Parameters.Add(` assignments. I will also confirm that none of the removed names is read anywhere further down its method.

There is no behavioral change to test for, so the useful check is that nothing moved. For each touched command, a test or a debugger comparison should confirm the collection holds the same parameter names, values and count, in the same order, as before. This matters most for the `?`-positional commands. Saving a cash denomination end to end should still insert the header, set `CFD_NumberStr`, update the balances and write each piece row within the one transaction. A clean build should no longer report the unused-assignment warnings for these locals.